The cargo hold screen in the loads module is out of step with the code it talks to, and it needs to build and work again alongside the cargo tank screen. Its code-behind probably calls model, query and graphics members that are no longer offered in that form. It also never loads its XAML, and its Loaded handler does nothing. The screen should construct and initialise when shown, size the hold sketches when a midship section has a cargo hold, number and trim load conditions correctly, clear undo and redo after grid edits, and render formatted labels.

Today the cargo hold view's constructor subscribes to Loaded and resolves the event aggregator, but it never calls InitializeComponent, so the XAML-defined grids and panels are never built. BaseView_Loaded is empty. The cargo tank view needs the same fix, and I want both screens to follow one pattern: InitializeComponent at the end of the constructor, Initialize from the Loaded handler. I leave the existing Loaded subscription as it is.

Most of the remaining work is pointing calls at the members the rest of the module uses. The midship lookup goes through LoadsContext.DataModel.GetSectionModel() and IsMidship. I am switching it to LongModelinglModel.Instance.SectionList, matching on IsMidShipSection. The comment there warns that reading .Value on a null flag throws. This lookup still reads IsMidShipSection.Value directly, so that risk remains and I should not claim otherwise. The sizing check currently asks CargoHoldCountEquals(ID, 0). It becomes a test that GetCargoHoldIdBySectionId for the section's SectionID is non-zero. That is a slightly different question, a hold id rather than a count, so I should confirm that zero really means "no hold" in the query API.

Undo and redo clearing, both in ClearUndoRedoList and at the top of CsrsXamDataGrid_ExecutedCommand, now empties the lists returned by GraphicsGlobals.getUndoViewsList() and getRedoViewsList() directly. I considered keeping one shared helper and calling it from both places. That would be tidier, but the call site in ExecutedCommand simply inlines both Clear calls, and the existing private ClearUndoRedoList stays available for the delete path.

For load conditions, keys are built by concatenating the table number string with the condition number, so table 1, condition 10 gives "110". That key now goes into CHLoadCondition.Index instead of through SetPropertyValue, both when conditions are added and when existing ones are renumbered. When trailing conditions are removed, the view model is told through RemoveErrorsonLCChange. It receives the index Count - 1 and the hold's HoldID.Value instead of its display string, and it must be called before RemoveAt so the index still refers to a live element. In the copy logic, a rule definition is now matched on RowIndex rather than ColumnNo against conditionForCopy. The code then indexes with ElementAt(conditionForCopy), so it still assumes list position equals the row index. That is worth a look.

The label presenter formatting moves from a ref-based helper to CsrsFrameworkHelper.TryParseScript with an out parameter. Content is only replaced on success, so plain text still falls through unchanged. I also add a using alias for EditModeEndedEventArgs bound to Infragistics.Windows.Editors.Events. The name probably resolves in more than one imported namespace once the other Infragistics event namespaces are in scope, and the alias removes that ambiguity without touching the handlers.

Tests should pin down several things. The view constructs with its named elements present, and Initialize runs on Loaded. Condition indexes follow the tableNo-plus-number scheme, including two-digit condition numbers. Shrinking the condition count reports each removed index with the right hold id before removal. Both undo and redo lists are empty after any grid command. Sketch sizing is applied only when a midship section exists and its hold lookup returns non-zero. Copying a condition touches only rule definitions whose RowIndex matches the copied condition.